After editing a constraint and closing the editor, the constraint's visibility is always restored as hidden. This happens even if it was visible before the edit started. Users lose visible constraints just by editing them. The constraint should come back with the visibility it had before editing.

Starting an edit takes the tree's selected node, resolves it with TreeNodeToConstraint into m_ConstraintInEdit, and immediately sets m_ConstraintInEdit.Visible to false. Later, in the code that sets up editConstraint, m_EditingPreviousVisibility is read from m_ConstraintInEdit.Visible, but by then it has already been forced to false. The existing comment there admits this. So whatever restores visibility on close always gets false. The fix is to capture m_EditingPreviousVisibility at the moment the constraint is picked, just before hiding it, and drop the late read. The later hide of m_ConstraintInEdit stays, since it is harmless.

I still need to check that nothing between the two points resets m_EditingPreviousVisibility. I also need to confirm the close or cancel path actually applies it to the original constraint. A test should start editing a visible constraint and close it, expecting Visible true. It should also edit a hidden one and expect it to stay hidden.